Object elements can have their plain translation key copied to the clipboard, but the hashed key, which includes the element's context, cannot be copied the same way. I want a copy action for that hashed key that works just like the plain one. It should confirm the copy with a notice. When the element has no translation key, it should show a warning instead of failing silently.

The closure class dta holds the ObjectElementViewModel in @this, but it has no Invoke body, so invoking it does nothing useful. Its sibling dsy already copies the plain key, so I will follow the same pattern. I get the key from @this.CreatePathKey(true, true); the two flags probably select the hashed form with context, and I should confirm that against CreatePathKey. I reach the notifications through the workspace behind context.jku, the same way the field-modification code reaches the workspace context. Reusing the existing notification helpers keeps this message consistent with the others, so I won't invent a separate dialog.

The main edge case is a null key. In that case I build a warning request titled "Translation key not found" with the message "No translation key found for node.", pass it to Notify, and return without touching the clipboard. Otherwise I call Clipboard.SetText and report through CopiedToClipboard with "Translation key copied to clipboard: " followed by the key. I still need to check that the menu or command that uses dta is wired up. A test should cover two things: a null key gives the warning and leaves the clipboard unchanged, and a present key puts exactly that string on the clipboard and shows the confirmation text.